When the drone fires, its two pooled bullets are set moving through a bullet component that the bullet objects apparently do not carry. The drone should launch its bullets through the same bullet type the rest of the game now uses, so its shots are visible and move.

Right now the drone's firing code takes two pooled bullet objects and places each at one of the mt_FirePos points with that point's rotation. It then calls GetComponent<MyBullet>() on each to set canMove to true, and activates them. The player's gun point, BulletGenrator, launches pooled bullets through AIBullet. It sets canMove and Trans on that component. So the pooled bullet objects probably carry AIBullet and not MyBullet. If so, GetComponent<MyBullet>() returns null, and the drone throws a null reference before it ever activates its bullets.

The fix is to ask for AIBullet in both places and set canMove as before. I am not also setting Trans, because the drone aims by its fire points' rotation, not at a target. Whether AIBullet moves correctly with no Trans still needs a look. The comment says damage is applied directly on each shot, so bullet hits should not deal damage twice. A test should have a drone fire and check that both bullets activate with canMove true and no exception.